A possessed doll that drowns in holy water should rot and then have its body vanish, even while a player is holding it. Today, holding a rotting doll lets it drift into the normal carried-doll handling, so it gets logged as carried instead of finishing its rot. That breaks the rot sequence.

In the doll update loop, the rotten branch handles the decay and finally destroys the PhysGrabObject, logging "il ne reste rien du corps pourri". It does not end that iteration, though. Execution falls through to the code after the if/else chain, which probably includes the held/carried state handling. So a rotten doll in a player's hands can be switched to the "-> portee" state, leave the rot state (St 11), and never reach destruction. The fix is to `continue` at the end of the rotten branch, so nothing after it touches a rotting doll. I prefer that to adding `!d.Rotten` guards in each later block, because there may be several such blocks and I would likely miss one.

The test extends the holy-water drowning case. It forces a possession with Hantise.DebugNext, drowns the doll at the font, and waits until some doll is Rotten. Then it grabs that doll and checks that St stays 11 and that no "-> portee" line for its key shows up after the grab. Last, it lets frames run, releases the doll, and asserts the body-destroyed log line appears.